Three fight behaviours are wrong. Resetting a fight clears the boss level in memory but not in the saved preferences, so the old boss level comes back on the next load. Health leech on a hit that overkills the defender heals from the whole hit rather than from the health the defender actually had. The fortress wall's shake is broken: the wall snaps to the origin instead of staying where the layout placed it, and it barely moves when hit by a catapult bullet. All three should behave correctly, and tests should hold them in place.

In FightController's reset, bossLevel goes back to -1, but nothing writes that value to PlayerPrefs, and bossDataHasBeenSetup stays as it was. I will clear the flag and save "BossLevel" there. The existing Reset test will also check that the saved value reads -1. For leech, AttackPerformer adds damageHealthDefender times LeechDamageBonus with no cap. A large DamagePerSecond against a fresh player therefore heals far more than the defender could lose. I will cap the leeched amount at defender.Health.Calculation. The test gives an enemy with health-leech items 1000 DPS and lowers its own health to 50, probably so the heal is not hidden by a cap on the attacker's side. It then checks the heal against the hit's leech share plus the remaining part of the defender's health, not against the 1000.

WallShake has three faults. Awake sets Root to Vector2.zero, not to the RectTransform's anchoredPosition, so any wall laid out off-origin jumps. Each tick multiplies the lerp result by deltaTime, which shrinks the offset to almost nothing and makes the turn-around check depend on tick length. TriggerShake draws its amplitude with the private shakeDistanceMax as the upper bound, not the public ShakeDistanceMax. Removing the deltaTime factor keeps the 65% step on the way up and the 50% step on the way down as written, only no longer scaled.

The wall test puts the wall at (30, 40) and first checks that one frame leaves it there. It then triggers a shake and drives 600 frames, each with an OnTickInBetween of 1/30 s, and records the largest vertical offset. That peak should fall between ShakeDistanceMin minus ShakeFraction and ShakeDistanceMax, because the up-swing stops within ShakeFraction of the drawn amplitude. After the shake ends, the wall must sit exactly back at its laid-out place.